Player avatar widgets show the wrong overlays. The in-ring animal image shows up exactly when it should be hidden, and is hidden when it should be visible. The crowns and score "disconnected" panels behave the same way, inverted, on the direct (non-animated) path. The lives display can also throw when a widget has no dead-splat image assigned. The overlays should match the player's real state, and widgets without a splat image should work without errors.

On the direct path, where the widget sets values immediately instead of animating, `m_AnimalInRingPanel.alpha` is set to 0 when `showInRingAnimalImage` is true and to 1 when it is false. The comment above it describes that same backwards mapping. `m_CrownsDisconnectedPanel` and `m_ScoreDisconnectedPanel` follow the same pattern. The result is that each panel is transparent exactly when its flag asks for it to be visible. The fix is to map true to 1 and false to 0, and to correct the comment so it no longer describes the wrong mapping. I would rather flip the ternaries than negate the booleans where they are computed, because those flags are probably also used by the animated branch, which I still need to check, and changing them would break that branch.

Separately, the lives refresh calls `m_DeadSplatImg.gameObject` without checking it. Avatar prefabs that have no splat image assigned would then throw. I'll guard that call with Unity's implicit null/destroyed check, so the splat update is simply skipped for those prefabs. Tests should check four things. Panel alphas should be 1 when their flag is true and 0 when it is false, on the direct path. The hearts should still scale with `m_NumberOfLives`. Reaching zero lives with `showSplatIfDead` should still activate the splat. A widget with no splat image should update its lives without throwing.